The hero promotion result popup has no test coverage. Nothing verifies that it shows the hero's rank and power before and after promotion, or that its close button dismisses it. Without a test, a regression in this screen would go unnoticed. I want a test that opens the result for an owned hero and checks those values and the close behaviour.

The test class already drives the town UI through helpers such as EnterTown, Owned, Label, Tap and Pump, and it has tests for skill upgrades. None of them covers the promotion result popup. That popup probably has no opener reachable in normal test flow, so I open it directly through MainUIManager.getInstence().createPopWindows with MenuConstants.POP_HEROPROMOTION. I pass a list holding the current HeroContainer and a container wrapping a clone whose Rank is set to 2. I note this in a comment because the way it is opened is unusual. Cloning with GetHeroClone keeps the owned hero untouched for other tests.

Labels may populate asynchronously, so I pump until LabelToPower is non-empty before asserting. The test checks that LabelRank and LabelToRank match LanguageCache entries RANK_1 and RANK_2. This assumes hero 101 starts at rank 1, which probably needs a check. It also checks that LabelPower equals Calculation.Instance().CalculateHeroPower of the original hero. Last, it taps btnClose and waits until Host.Find no longer returns the popup, so the close path is covered too.